The guard before the scanner settings config gets updated checks a hard-coded string literal that can never be empty. That part of the condition is dead and misleading. The check should depend only on whether a new scanner driver value was supplied.

Right now the guard tests two things: that ScannerDriverNewValue is not null or empty, and that the literal "Bradedor Financial\\D247.ScannerService\\Lanvetia.Scanner.Settings.config" is not null or empty. The literal is a constant, so the second test is always true and has no effect. It reads as if it validates the config path, but it does not, and it duplicates part of the path that is already built into `path` from ProgramFiles(x86) or ProgramFiles. I am dropping it so the condition says what it actually checks.

I considered turning it into a real check on `path`, such as String.IsNullOrEmpty(path) or File.Exists(path). But `path` is the result of a concatenation with a non-empty suffix, so it is never empty either. A file-existence check would be a behaviour change that needs its own decision. Behaviour stays the same: the block runs exactly when ScannerDriverNewValue has content. A test should confirm that an empty or null value skips the XML update and a non-empty value enters it.